The free-style catalogue code that handles sheet previews has local names that are cryptic or misleading. The preview progress update uses `tt` and `ct` for the total and current preview time. The preview click and sync paths call the sheet being previewed `currentSamplePackInPreview`, though it is a `Sheet.Sheet` and not a sample pack. This makes the code harder to read and review. The names should say what they hold, and the way previews play, toggle and report progress must not change.

In the progress update, the presenter reads `GetPreviewTotalTime()` into a float `tt` and throws if it is effectively zero, within 0.001. It then reads `GetPreviewCurrentTime()` into a long `ct` and passes `ct / tt` to `_view.SetProgress`. `OnPreviewClicked` and the parameterless `SyncPreviewState` overload fetch `GetSheetInPreview()` into `currentSamplePackInPreview`. They compare it with `_sheet`, and the sync path also checks `IsPlaying()` to set `_isPlayingPreview` and the view indicator. The sample-pack name is probably a leftover from code built around sample packs. It now misleads readers, because the type is plainly a sheet.

I am only renaming, to `previewTotalTime`, `previewCurrentTime` and `currentSheetInPreview`. That includes the parameter of the private `SyncPreviewState` overload, and it keeps its `[CanBeNull]` annotation. All logic stays exactly as it is: the zero check and its tolerance, the exception message, the cast to long before dividing, the null check and equality against `_sheet`. I won't tidy the long cast or the wording "should not be null" here. Changing behaviour would make a naming change harder to review, so that belongs in a separate change if it is wanted at all. The parameter rename is private, so no callers outside the class are affected.

The row setup code in this namespace has the same problem: it casts the instantiated rows to `RectTransform` as `rt` and `storeRow`. I'll give those descriptive names in the same pass for consistency. No tests need new assertions. Any existing preview-progress and preview-toggle tests should pass unchanged, and a compile is the main check.